On Mono, the schedule dialog closes even when a save or delete is refused. If the name is empty, a save fails, or the user declines the delete, the warning appears, but then the dialog shuts and the user's edits are lost. On Windows it stays open as intended. The dialog should stay open with its edits whenever Save or Delete does not go through. It should close with OK only after a successful save and with Abort only after a confirmed, successful delete. The send dialog's Send button has the same problem with invalid addresses.

Right now ButtonSave and ButtonDelete have DialogResult OK and Abort set in the designer code. The click handlers rely on resetting DialogResult to None to keep the form open when something goes wrong: an empty name, a failed save, a declined delete confirmation, or a failed delete. That works on Windows, where the modal loop checks the result only after the handler returns. Mono appears to close a modal form as soon as its DialogResult is set. The button's preset result probably takes effect before the handler's reset to None, so the form closes anyway.

I'll drop the DialogResult assignments from both buttons. Each handler will set the form's DialogResult only when it succeeds: OK after the save succeeds, Abort after the delete is confirmed and deleteScheduleSuccess is true. Every refusal path then leaves the result untouched, so the None resets go away. I could keep the button results and try to cancel in FormClosing, but that spreads the logic around, and the Mono behaviour makes any "set then undo" approach fragile. The save path has three failure branches: the name-required warning, a name that is refused, and the save-problem message box. None of them may set the result. The delete path's declined confirmation must not set it either. SendButton in the send dialog uses the same pattern and gets the same treatment: no button result, and OK set at the end of SendButton_Click only once the addresses validate.

A test should run the dialog on an STA thread with a schedule loaded. It blanks the name, clicks Save, and dismisses the warning box with a timer. Then it checks that the warning was shown, that FormClosed did not fire, and that the RadScheduler still holds its appointments. Finally it clicks Cancel, expects the dialog to close, and puts a timeout on the join so a hang fails the test.